The user/domain picker dialog has two problems. Typing a search term returns computers, groups and other directory objects along with people, because the search drops the person/user restriction the searcher starts with. Also, pressing OK or double-clicking with no row selected crashes the dialog. Searches should return only user accounts, and confirming with no selection should do nothing.

When a search term is present, the code wraps it in wildcards unless it already contains "*", then sets searcher.Filter to an OR over sn, givenName and samaccountname. The comment beside it already notes that setting Filter replaces the person/user filter given to the constructor. So any search with a term drops that restriction and matches any object with a matching samaccountname or name attribute. I'll restore the restriction by wrapping the OR in an AND with objectCategory=Person and objectClass=user. That is simpler and less fragile than trying to build on whatever the constructor set. The empty-search path still relies on the constructor filter, so it stays unchanged.

In btnOK_Click and listView1_MouseDoubleClick, the cast of listView1.SelectedItem gives null when nothing is selected, and valueItem.SID then throws. A double-click on empty space or a header, or OK with no selection, triggers it. Returning early keeps the dialog open with DialogResult unset. Tests should check that a term matching a computer account is excluded, and that OK with no selection leaves the dialog open.